Three things go wrong in the mobile app today. On the signed-in ingredient and recipe tabs, opening an item from the type a user has moved to and coming back shows the first section again instead of that type. The "create your own" recipe tile has no image because the default image name is treated as a server image. On the search page, coming back from a result shows every result again, even though the filters are still chosen. All three should behave as users expect, and tests should guard each one.

The two tab view models share one pattern in their refresh. On the first signed-in refresh they set DisplayedTypeIndex to 1, and later refreshes keep whatever index is already there. They then replace AllTypeIngredients or AllTypeRecipes with a new, empty ObservableCollection and fill in the sections. Binding that fresh list resets the carousel to its first position, and the view model's index probably follows it through the binding. By the time the sections exist, the type the user chose is gone. So I read the index into a local at the start of the refresh. The first-refresh rule writes 1 into that local, and I assign it back to DisplayedTypeIndex only after the sections have been added. Assigning earlier or guarding the binding would still lose the race with the collection reset, so restoring the value afterwards is the simpler fix. I make the same change in both view models.

The image converter passes any non-blank source to ImageRelativePathToUrlConverter. For the create-your-own tile, the source is Consts.CONST_DEFAULT_IMAGE_NAME, and that should stay a bundled image, not become a server URL. I exclude that name from the URL branch so it falls through to the local default. The test opens tab 3 without signing in, finds the img_default.png icon, and checks that its binding context is a Recipe named Labels.RecipeCreateYourOwn.

On the search page, ViewAppearing reloads both result lists without applying the chosen filters, unlike GetSearchResults. I apply FilterBy with _recipeActualFilter and _ingredientActualFilter. The origin and certification choices must still come from the unfiltered ingredients, otherwise the popup would only offer what the current filter already allows. So I build those lists first from the raw results and filter after that. The existing search test will capture IngredientResults before going back, wait for it to change, then assert that RecipeResults is empty and that the ingredient ids are exactly 103.

The tab test signs in and loops over tab 2 with type 3 and item 105, and tab 3 with type 2 and item 2. It has to wait until every section after index 0 holds items before trusting the carousel. It first checks position 1 with the content bound to sections[1]. Then it moves to the chosen type, taps the item, and waits until the page is no longer shown. After going back, it waits for a new section list, different from the old one by reference, so it does not pass on stale data. It then checks both Position and the Content's BindingContext, because the position alone could match while the shown section is wrong.